The player's saved state keeps only settings and their addenda. Nothing is kept about how the player has done at each track in each series (rating, races run, win badges, fastest lap), and nothing records which tweets have already been shown. These should live with the player and survive a save and restart.

PlayerState today holds the settings Data, made from the NORMAL experience defaults, and a SettingsAddenda, and that is all. I want it to carry a list of per-track records keyed by league, track id and record id, plus a list of viewed tweet ids. Both are public fields initialised to empty lists. That way a save that lacks them, such as an older save whose playerState is an empty object, probably loads with empty lists rather than nulls.

For lookups I plan to have the accessor create an empty record the first time one is asked for and add it to the list, rather than return null. Callers can then write fields like races straight onto the result. The catch is that the first query for each record grows the list, so asking about a track the player never raced still persists an empty entry. The record id is an enum, so passing 0 resolves to RACE. The test should cover this: set races on a TRUCK Eldora record, save, restart, read it back as 3, and confirm the CUP Eldora record reads 0. It should also confirm that an old save loads with no viewed tweets.